The customer statement and the VAT register reports look up grid columns by names whose casing differs from how the columns are declared, such as "avere", "data", "dare", "fornitore" and "totale". Every reference should use the declared name, so the amount columns align and every cell lands in its intended column.

The statement code declares its columns as "Dare", "Avere", "Saldo prog." and "Note". Later it refers to them as "avere" when setting the right alignment, "data" when filling each movement row, and "dare" on the aqua totals row. The VAT register code does the same with "fornitore", "data doc.", "numero doc.", "aliquota", "imponibile", "totale", "note" and "imposta". These references only work if the grid's name lookup ignores case. I do not want the reports to depend on that. A future switch to a case-sensitive lookup or a dictionary would break them without any warning, and the mixed casing makes the code harder to search.

I am not adding a case-insensitive helper. The simplest consistent fix is to spell each reference exactly as its column is declared. I still need to confirm the declared casing of "Data", and of the register's "Fornitore", "Data doc." and the others, where those columns are created. I will also look for other lowercase references elsewhere in the form. The tests should run both reports through FrmElenco. For the statement, a 100 entry with a 40 payment should leave a last progressive balance of 60. For the register, a 100 plus 22 line should leave 122 in "Totale" on the totals row.